The formula composition view model no longer builds against the reshaped composition row and the updated grid component. The row's constraint values (minimum, maximum, limits, production minimum, capacity, step value) and its amount values are now reached through the row's material constraint and composition value instead of sitting flat on the row. The grid icon constructor also no longer accepts a bare null. Column keys, validity-check icons and the mapping from the "Main" percentage columns to their base columns and amount bases must keep working exactly as before.

The decorators in this view model key everything on field-name strings produced with nameof on CompositionRow members: VisualMinimum, VisualMaximum, VisualLowerLimit and VisualUpperLimit for the overruled-by-main-restriction icon, VisualProductionMinimum, VisualCapacity and VisualStepValue for the next check, and the VisualAmountPercentage family for the amount-base remapping. The values themselves are already read from row.MaterialConstraint. Only the names used as keys still point at the flat members on CompositionRow, and those members are probably going away as the row is reshaped, so these references no longer resolve.

My fix is to keep nameof and point it at the members where they now live. For the constraint fields that is CompositionRow.MaterialConstraint, and for the amount fields it is CompositionRow.CompositionValue. nameof yields only the final identifier, so "VisualMinimum" stays "VisualMinimum" and "VisualAmountPercentageDMMain" stays the same string. Grid columns, paste columns and the SetFormulaMaterialConstraintValue callers all compare against these plain strings, so nothing downstream sees a different key. I could write string literals instead, as the multiblend base class does for its constraint columns, but then a later rename would no longer be caught by the compiler. Keeping nameof keeps these keys tied to the real members. The paste-column list in the companion view model gets the same treatment, so both places stay in step.

The scrap-value icon is a separate break. The material icon for a scrap value that was not overwritten is created with a null second argument. The grid icon type probably now has another constructor overload whose second parameter also accepts null, which makes that call ambiguous. Casting the null to NorrorelTranslateToken picks the token overload explicitly. The icon still carries no tooltip, and it still appears only when VisualScrapValue is set and HasOverwrittenScrapValue is false.

I need to be careful not to change behaviour in the conditions. The overruled check still requires a non-top-level row whose ConstraintType is a main constraint. The production minimum, capacity and step value branch keeps its precedence and its checks on the FromMaterialInfo, FromProductionParameters and FromLoadingSheet flags. In the remapping, VisualAmountPercentageMain still maps to VisualAmountPercentage with PercentageMain, VisualAmountPercentageDMMain to VisualAmountPercentageDM with PercentageOnDryMatterMain, and VisualAmountPercentageRefMain to VisualAmountPercentageRef with PercentageOnReferenceNutrientMain. Only the way the names are written changes.

Outside this file, other grid call sites need the renamed grid parameters: clickAction becomes onGridCellUserEdited, decimals becomes numberOfDecimals, and onChanged becomes onGridCellsUserEdited. The material-constraint edit notification also passes SingleFormulaChanges.None instead of Other, which I should confirm matches what the controller expects. I should also search for any remaining nameof(CompositionRow.Visual...) uses elsewhere in the project. I probably also need to check that the language version accepts nameof through an instance property on a type name.

A test should pin down several things. The field names produced for the constraint and amount columns should still equal the plain property names. A sub-level row under a main constraint with a minimum set should get the overruled icon, and a top-level row should not. Each "Main" percentage field should map to the right base field and amount base. A row with a scrap value that was not overwritten should get the material icon with a null token.